The logic that puts the project file's read-only attribute back is copied in three places: when the app is about to close, after a successful close in another path, and in the loading flow before drag-and-drop is turned back on. The copies have already drifted; only the app-closing copy checks that a project is open. Any future fix would have to be made three times. I want one shared piece of behaviour that every path uses, so restoring the attribute works the same way everywhere and can never block closing or loading.

Right now each of the three sites has its own try block. If PbProjectMgr.IsProjectFileReadOnly is set and the file at PbProjectMgr.CurrentProject.Filename exists, it builds a FileInfo and sets IsReadOnly to true. It then swallows any exception. The app-closing copy runs only when e.Cancel is false, and it also checks that CurrentProject is not null. The copy guarded by bReturn and the one in the loading flow skip that check. A null project there would throw a NullReferenceException, and the bare catch would silently absorb it. So the visible behaviour matches today, but only by accident, and the three copies are free to drift further.

I'll move the logic into one private static helper in the same class and call it from all three sites. The helper takes the stricter form: the null check on CurrentProject, then IsProjectFileReadOnly, then File.Exists, all inside a catch-all. With the null check up front, a missing project is a normal early exit rather than a swallowed exception, and every caller gets that for free. I'm keeping the catch-all on purpose. The comment at the closing site says these failures must never block closing, so the helper's summary states that and the comment at the closing site drops it. I considered moving this into PbProjectMgr next to the flag it reads. I'm not doing that because the comments tie the behaviour to PrepareLoading and the close paths in this class. The caller conditions stay where they are: e.Cancel at app close and bReturn in the second path remain at the call sites, so when the restore runs doesn't change.

Some edge cases to keep in mind. The file might have been deleted or moved while the project was open, which File.Exists already covers. Setting the attribute might fail for permission reasons, which the catch absorbs. The helper reads CurrentProject at call time, so in the loading flow it acts on whichever project is current at that point, as the copy there does now. I should probably confirm whether the previous or the newly loaded project is current at that moment. Nothing outside this class should need to change.

Tests should pin down four things. A project opened from a read-only file gets its attribute back after a normal app close and after the close path guarded by bReturn. A cancelled close leaves the file writable. Calling the restore with no current project, or with the file gone, does not throw.